The workbook object is too thin for the grid and host code that now sit on top of it. It cannot be protected or unprotected. It carries no document properties, colour palette, file name or folder, and no slicer caches. There is no notion of several sheet tabs selected together. Changing the active sheet does not tell the UI, and the UI cannot refuse the change. A workbook also cannot be reset or closed. The workbook, and the interface over it, should expose all of this. Hosts moving from the earlier grid also need a way to keep that grid's style behaviour.

Today Workbook holds its Worksheets, Names, Styles, Theme, TableStyles and PivotCaches, plus Date1904 and the formatting options derived from it. Styles is always a fresh StyleTable. The virtual ActiveSheet setter just stores the field, and the getter falls back to the first worksheet. FindSheet is a case-insensitive lookup by name. Nothing records protection, document metadata, a multi-sheet selection or where the file lives. IWorkbook is being widened with Sheets, SlicerCaches, Colors, Theme, Date1904, ProtectStructure, the two document property sets, LinkSources, ActiveChart and ApplyTheme, so the class has to supply every one of them.

Styles is the first thing I settle. Hard-coding StyleTable leaves no room for the earlier grid's style rules. I'll add a constructor overload taking a legacy flag, exposed as LegacyMode, and ask the set's factory for the styles, falling back to DefaultSpreadsheetFactory and then to StyleTable if the factory returns null. The old two-argument constructor chains through with false, so existing callers keep today's behaviour. Names and ActiveSheet become overrides, so WorkbookBase has to declare them; that base class still needs a look and will change alongside this one.

Activation is where the behaviour really changes. The ActiveSheet setter returns early when the value is unchanged. Otherwise it asks UIManager.NotifyBeforeActivateSheet and stops if the UI declines. It then calls OnSheetActivate and NotifyAfterActivateSheet. The selection rule matters here. If the new active sheet is already among the selected tabs, the group is kept, as when clicking inside a grouped selection. If it is not, the selection collapses to that sheet alone. SelectedSheets first drops sheets that are no longer in Worksheets. If that leaves nothing, it falls back to the active sheet. Select can replace or extend the selection, and it syncs each sheet's View.TabSelected. ActiveSheetIndex treats an out-of-range index as null, and the getter then falls back to the first sheet again.

For protection I keep the password internal and the lock flags public. ProtectionMode is Sheet whenever any lock is set. ProtectStructure tests the LockStructure bit. Protect notifies the set with DocumentProperties raised. Unprotect refuses only when a non-empty password was stored and the given one differs, and it returns whether the workbook ended up unprotected. Document properties start with Created and LastModified set to now. LinkSources returns an empty array and ActiveChart returns null in this model for now.

Other additions are mostly plumbing. FullName is settable, and Path derives from it, returning null when FullName is empty. GetTable searches every sheet's tables. ContainsDefinedName also checks sheet-level names. SlicerCaches wraps a private list. CopyingRanges reports the set's clipboard ranges only when this workbook is the copying one. Reset removes every sheet, clears names and adds one sheet. It also clears the active sheet and selection, renews the properties and invalidates. Close removes the workbook from its set, disposing it if asked. ToString gives the name. WorkbookSet needs the factory, UIManager, NotifyState and the copying state for all this to work.

Tests should pin down several things. A vetoed activation leaves ActiveSheet unchanged. Activating a sheet inside a group keeps the group, and activating one outside collapses it. Removing a selected sheet drops it from SelectedSheets. Unprotect with a wrong password fails, and with no stored password it succeeds. Reset leaves exactly one sheet and no names. Path is null without a FullName. An out-of-range ActiveSheetIndex yields the first sheet.